When the console driver reads a line it cannot carry out, such as a key name that is no key, a missing argument or a number it cannot read, the whole run stops with an exception. Instead it should report that the line could not be done and carry on with the next line. Durations like "0.5" should also read the same on every machine locale.

Program.Main reads lines from standard input until host.Quit or end of input, and it hands each one straight to host.Execute. A typo like "press Foo" probably makes Key throw an ArgumentException when it parses the name as a KeyCode. "hold D" without a duration indexes past words and throws IndexOutOfRangeException, and a bad number throws FormatException. Any of these ends the session. I catch exactly those three kinds around Execute and print "cannot do: " plus the line. I keep the catch narrow rather than catching everything, so real faults in the game still surface. In Host, the float.Parse calls for hold and wait should take CultureInfo.InvariantCulture. Otherwise "0.5" can fail or misread under a comma-decimal locale.

The test feeds "press Foo", "hold D" and "click QuitButton" through a redirected Console into Program.Main. It checks that both failures are reported and that the output still ends with "quit". That shows the loop kept going after the errors. It restores Console.Out afterwards so later tests are not affected.